The "Enter Parameter Name" prompt shown in text fields can be empty when it is read before any CodeHelper instance has been constructed. The static prompt text should be available as soon as the type is used. That way every text field shows the localized prompt and never a blank one.

Right now STR_EnterParameterName is a private static string that gets a value only inside the private CodeHelper constructor, where it calls Loc.GetString(566, "Enter Parameter Name"). Text fields read this static field. Any static path that reads it before an instance exists, probably through the _UseTextFields handling, therefore gets null. The constructor is private, so whether an instance is ever created depends on code inside the class, and that still needs a look. The value should not hinge on it.

The fix is a field initializer with the same Loc.GetString call. The value is then set when the type is initialized. I am keeping the assignment in the constructor so its behaviour stays as it is. The comment has to change too, because it currently says the value is set only in the constructor. A test should read the prompt through a static path without constructing CodeHelper and check that it is not null and matches the localized string 566.